DatasetParameterContainer doesn't compile because its partial parts each declare the same shared fields again: STD_LockingState_1, Tag, MDI_ModuleAvailable_2/_4/_5 and SB_MeasurementMode_1. Each shared field should exist exactly once, with the same name and type, so the container builds and string-based dependencies keep resolving.

DatasetParameterContainer is one partial class spread over many files. Several of those files each declare the same public fields. STD_LockingState_1 appears almost everywhere, Tag in a few, MDI_ModuleAvailable_4 and SB_MeasurementMode_1 in at least two, and MDI_ModuleAvailable_2 and _5 besides. C# treats all parts as one type, so these are duplicate member definitions. I can't rename the copies apart. The DependencyAttribute and RefreshParametersAttribute lists name these fields by exact string, and the doc comments on many of the copies warn about exactly that.

So I'll drop the redundant declarations from these parts, along with their comments. That leaves one declaration per field, probably in a shared part, which I still need to confirm has the right name and type, for example EDDBitEnumerated16DataObject for STD_LockingState_1. MDI_ModuleAvailable_1 and the other file-specific fields stay where they are. The test should pin down two things: the container compiles, and reflection finds each of these names exactly once with the expected type, so the attribute strings still bind.